The shared model enums are out of step with what the server and console now exchange. Group notifications need to say they concern node groups and use "deleted" wording, and there are no notifications for merging nodes into the default group, sync status changes or bulk node deletion. Nodes need a hidden state. Subscriptions need an undefined state and two insufficient-client states. Reports should accept docx/xlsx/pptx names. The server/system time choice maps the wrong way round.

Today the notification enum has GroupAdded, GroupUpdated and GroupRemoved. I rename them to NodeGroupAdded, NodeGroupUpdated and NodeGroupDeleted in place and append the three new node notifications after NodeStatusUpdated. That keeps the integer values of the existing members. But because they are EnumMember-marked, the names on the wire change, so every producer and consumer of these notifications probably needs updating together. TimePreference now has Local and Server, and the setter sets SystemTime = value == Server, which looks inverted. I rename Local to System, still at position zero, and make the setter compare against System, so choosing System sets SystemTime.

For the report format enum I alias Docx, Xlsx and Pptx to Word, Excel and PowerPoint instead of adding distinct members, so existing switches and template logic keep working. The catch is that ToString on an aliased value can return either name, so nothing should rely on it for file extensions. The new node status Invisible and the three subscription states carry no Localization attribute, so any UI that localizes every member still needs a look. Tests should pin the numeric values of the renamed notification members, the TimePreference-to-SystemTime mapping in both directions, and that parsing "Docx" yields the same value as Word. Other files moving to the System.Data.Entity namespaces are part of the same update.